The donate button opens a browser even when the donation link has never been filled in. This happens when the link still holds the "YOUR_BUTTON_ID" placeholder it ships with. In that case the button should show the usual "not configured" info message instead, so users never land on a broken donation page.

Right now DonateButton_Click treats DonationUrl as unconfigured in two cases: when it is null or whitespace, and when it starts with "HIER_" (compared case-insensitively). In either case it calls MessageWindow.ShowInfo instead of launching a browser. The shipped default probably looks like a real URL that only has "YOUR_BUTTON_ID" somewhere inside it. That value passes both checks, so the click opens a page that cannot work.

I'll add a third condition using Contains with OrdinalIgnoreCase, so the placeholder is caught wherever it sits in the URL. A prefix test would miss it because it sits mid-URL. I'll also update the comment so it lists all three cases. I still need to check where DonationUrl is defined, to confirm the exact placeholder text. A test should cover a URL containing the placeholder, in any casing, and confirm the info path is taken. A real URL should still open normally.